The account library that the gradebook server depends on now uses Turning naming instead of Lorvonia: the account id, the participant's account id and the shared task registry all carry the new names. The gradebook server still refers to the old Lorvonia names everywhere, so it no longer builds against the library. The wanted outcome is that gradebook uploads (total columns and per-session grades) and the tracking of their server tasks work exactly as before under the new naming. Scores, filtering and task handling must not change.

Today `GradebookServer` imports the Lorvonia account library and uses its names throughout. `UploadTotalColumn` resets the running score and participation for each participant and skips anyone whose `LorvoniaId` is Nothing. For the rest it sums Score and ParticipationPoints over the non-excluded sessions and adds the Participation, Performance or Overall value under that id. It then sets `gradeData.userId` to `LorvoniaAccount.LorvoniaId`. `GenerateAndUploadGrades` does the same `userId` assignment and uploads each participant's `grade.Total` when the grade has a score. It then runs a second loop with the same filter to set `UploadedScore`. The polling thread keeps checking while `LorvoniaTasks` reports tasks in `ILorvoniaTask.TaskState.Inprogress`. `UpdateTransaction`, the task-adding function and the failed-task helper all register their tasks with `LorvoniaTasks.AddTask`.

The account library now exposes these things under Turning names. The namespace is `TurningAccountLib`, the signed-in account is the `TurningAccount` module with `TurningId`, and the task registry is `TurningTasks` with `ITurningTask`. `IRFileAccount` now implements `IUserAccount.TurningId`, so the interface has moved too. Participants probably expose `TurningId` now as well; I still need to check that property on `TTParticipant` in the session library. Every reference here to the old names fails to compile. That is the whole cause. The gradebook logic itself is not wrong.

I could alias the old names at the import, which is what the code's single import line seems to invite. That would keep stale Lorvonia identifiers in this file, and the next reader would have to know about the alias. The other files are moving to the new names outright, so I rename the references directly. I also update the comments that mention `LorvoniaId` and `LorvoniaTasks` so the documentation matches the code. I leave `Analytics.LMSType.LORVONIA_ACCOUNT_SERVER` alone. It belongs to the analytics framework rather than the account library, and the analytics import elsewhere also keeps its Lorvonia name. I still want to confirm that enum member hasn't moved.

Behaviour has to stay identical, so the edge cases are about not disturbing it. Both loops in `GenerateAndUploadGrades` must test the same property, `TurningId IsNot Nothing`. If one were renamed and the other were not, or they read different properties, `UploadedScore` could be marked on grades that were never sent. The None case of the total column must still send no scores. The failed-task helper must still create its task with a random GUID, add it only to `TurningTasks` and not to `tasks`, and fail it immediately. Otherwise polling would start touching it. The cleanup in the polling loop has to keep removing the task from both `tasks` and the registry via `TurningTasks.ClearTask`.

Outside this file, every other consumer of `LorvoniaAccount`, `LorvoniaTasks`, `ILorvoniaTask`, participant `LorvoniaId` or `LorvoniaFileIO` needs the same rename. `IRFileAccount` is already handled. A project-wide search for the old identifiers should leave only the analytics names.

A test should pin down the total-column arithmetic. With sessions scoring 8 and 6 and participation 2 and 1, Performance gives 14, Participation gives 3 and Overall gives 17, and excluded sessions are ignored. It should also check that a participant with no `TurningId` gets no score and is not marked uploaded, that the upload carries `userId` equal to `TurningAccount.TurningId`, and that the failed-task helper's task shows up as failed in `TurningTasks` while never appearing in the server's own task dictionary.